Several job test classes each carry their own copy of the helpers that find the file the phone last opened and read a PDF through poppler-utils. The copies have drifted apart. Some quote the path by hand. Only one checks that the opened file exists. The wanted outcome is a single shared behaviour, so that every test reads opened files and PDF output the same way.

In this test class, the download test finds the opened file by taking the last `[open-file] ` line from `Device.Lines`, inline. It then calls a private static `PdfText`. That helper builds the pdftotext command line by wrapping the path in quotes and appending `-`, so a path that contains a quote would break the arguments. Other job test classes have their own `OpenedFile`, `PdfText` or `Run` helpers. Only one of those asserts `File.Exists`, and only some of them use `ArgumentList`.

I'll move the helpers into the common test base as protected members. `OpenedFile` will assert that the file exists. A `Pdf(tool, path)` helper will pass arguments through `ArgumentList` and add `-` only for pdftotext, and `PdfText` will be a thin wrapper over it. That way the pdfinfo use in the e-polis tests shares the same code path. Here I'll drop the local `PdfText` and call `OpenedFile()`. The test should still confirm that the downloaded PDF contains "Surat Pernyataan Pajak" and "Budi Santoso". It should now also fail clearly if the path does not exist.